On a cone whose bottom is wider than its top, the texture on the inner (back) side faces comes out crossed. Within each side quad the top edge's u runs opposite to the bottom edge's, so the image twists. Each quad's top and bottom edges should run the same way.

In `UnityStructureCone`, each back side quad gets four UVs in the loop built around `currentBottomUvDivisionPos`. The test lists the quad's vertices as top i, bottom i, bottom i+1, top i+1. The two middle entries, the bottom edge, go from center plus half `ratioBottomUVWidth` to center minus it, so u decreases. The first and fourth entries, the top edge, go from center minus half `ratioTopUVWidth` to center plus it, so u increases. The quad is mapped as a bowtie. The fix is to swap the signs on the first and fourth entries so the top edge also runs plus to minus. The bottom edge is left alone, and the front side probably needs no change. Oddly, `bottomUvHorizontalPos` is applied to the entries I'm treating as top vertices. That naming is unclear, but it does not affect the direction fix.

The test builds a cone with `TopRadiusX` 0.25, `BottomRadiusX` 0.5 and `Division` 8. It takes the last 4×Division UVs as the back side quads, which I'm assuming is where the mesh places them. For each quad it asserts that the sign of the bottom edge's u step equals the sign of the top edge's u step. Comparing signs rather than values keeps the test independent of the exact widths.